Clearing the account on a post specification account skips every access check today. A user can therefore change an account on a post specification that belongs to a company where they have no finance access. Every change to such an account should require finance access to that specification's company, the same access that reading the account needs.

The patch handler first refuses changes to PostSpecificationId and JobAccountNumber. After that, its only checks sit inside the branch that runs when AccountId changes to a non-null value. Setting AccountId to null never enters that branch, so nothing ties the request to the company the post specification belongs to. I could add a check to the null case inside that branch. That would still leave any other field unguarded, so I'd rather check finance access once, right after the disallowed-changes check. I load the PostSpecification for obj.Original.PostSpecificationId and call CheckAccessToFinance on its CompanyId, passing true as the existing calls do. Because PostSpecificationId can't change, the original and current ids are the same. If the specification is missing, CompanyId is null, and how CheckAccessToFinance handles null still needs a look. The other service with the same handler needs the same check.

A test should patch AccountId to null for an account whose specification belongs to company 2. With finance access to company 1 only, the request must fail and issue no UPDATE. After access to company 2 is granted, the same request must issue exactly one UPDATE.